The GetBinValue overload that takes an exponent ignores it. It behaves exactly like the parameterless overload and returns the raw integer. Callers parsing binary numeric fields that carry implied decimal places need the value scaled by 10^exponent, so they get correct amounts.

Right now GetBinValue(int exponent) accepts the exponent and then calls GetTagInfo(true).GetBinValue(this), the same call the parameterless overload makes. The argument is silently dropped. It also returns int, which can't represent a scaled result such as a value with implied decimal places. I'll change the return type to decimal and pass the exponent through to the tag info's GetBinValue. That means the tag-info class needs an overload accepting the exponent, and it should do the division. Decimal is the right type because it keeps exact base-10 fractions, which double would not.

Changing the return type breaks any caller that assigns the result to int, so those callers need a look. The int-based parse inside still presumably fails above the signed 4-byte range, as the remarks say, and that limit stays. Tests should pin down three things: exponent 0 returns the raw integer, a positive exponent gives the exact decimal quotient, and negative raw values scale correctly.